Several helper routines have small faults. A registry key that one routine opens is never closed. Encoding detection opens the file for read/write, so it fails on read-only or locked files. It also reports a UTF-32 big-endian BOM as little-endian UTF-32. The PowerShell runner breaks when the runspace cannot be created. In that case the catch block reads a null pipeline and the finally block disposes a null runspace, so a null-reference exception replaces the real error. Its error collection also never yields the messages. These should behave correctly.

In the registry routine, the finally block sets regkey to null but never closes it. The handle stays open until the garbage collector gets to it. I'll close it in the finally when it is non-null and keep the null assignment. The null check is needed because the open may have failed before regkey was assigned.

The encoding detector opens the FileStream with FileMode.Open and the default access, which asks for write access. A read-only file, or one another process holds, then throws, though we only read four bytes. Passing FileAccess.Read fixes that. The big-endian check (0, 0, 0xfe, 0xff) currently returns Encoding.UTF32, which is little-endian. Decoding would then produce garbage. I'll return a UTF32Encoding constructed with bigEndian true and the BOM flag true. The controller has a duplicate of this detector with the same two faults, so it gets the same fixes. A test should write files with each BOM and assert the encoding's byte order. It should also mark a file read-only and check that detection still works.

In the PowerShell runner, the catch reads scriptRunningPipeline.Error.Count with no null guard. The finally calls ExectionRunspace.Dispose() unconditionally. If creating the runspace throws, both are still null, and the finally's exception hides the original. I'll guard both with null checks. Two things are wrong with the error extraction. Error.Read() returns a single object, and casting it with "as Collection<ErrorRecord>" always gives null, so no message was ever collected. ReadToEnd drains everything, but returns a Collection<object> whose items are PSObject wrappers. So I'll iterate PSObject and cast BaseObject to ErrorRecord to get the exception message. That cast assumes every item wraps an ErrorRecord, which is probably true for the error stream but is worth keeping in mind.

Elsewhere, the trace log's shared list gets locking and its level mapping is corrected. Those are separate fixes. For this file, useful tests are: a runner invoked so runspace setup fails surfaces the original exception, not a NullReferenceException; a script that writes errors and then throws has those messages collected; and the registry helper leaves no handle open.